Fixture competition types are checked all over the match code as bare numbers: 2, 3, 4, 5, 7 and 8. Nobody reading `fixture.competitiontype == 4` can tell that it means a continental match without hunting elsewhere. The comments nearby already have to explain "type 3" or "type 5" by hand. The checks should use named values, so that each branch says which kind of competition it handles. Behaviour must stay exactly the same: tactics defaults, extra time and penalties, playoff legs, bans, attendance, live tables and injuries.

In Game, the pre-match setup assigns default instruction choices when `competitiontype` is 4 or 5. The extra-time and penalties block then branches on 3 for cup matches, which always get extra time and penalties. It branches on 4 for continental matches, which handle the final and the second leg through `EngineQuick`. It branches on 7 or 8 for the promotion and relegation playoffs, and 7 picks `GetPromotionPlayoffPlayedLegs`. The same literals recur in other files: attendance, bans, the timeline, live tables, injuries and schedule lookups. One mistyped digit would silently route a fixture down the wrong path.

I'll replace each literal with a named constant of the same value: `Constants.COMPETITION_TYPE_CUP`, `_CONTINENTAL`, `_RANDOM_MATCH`, `_PROMOTION_PLAYOFF` and `_RELEGATION_PLAYOFF`. Some other files compare league fixtures against `(int)Fixture.CompetitionTypes.LeagueFixture`, which suggests there is already an enum. I could have routed everything through that enum. Where the enum covers a value, I use it. For the other types I use int constants, because they compare directly against the integer `competitiontype` field without a cast at every site. This keeps the work a pure rename, with no change to the field's type. I still need to confirm the enum's member values match, particularly that LeagueFixture really is 2.

The main risk is a constant whose value drifts from the literal it replaces. The continental value must equal 4, random match 5, cup 3, and the playoffs 7 and 8. Negated checks, such as the `!= 5` in the ban logic, need the same care. Stale comments that still say "type 3" and similar can stay for now. A useful test checks that each constant equals its old number. It should also check that a type 3 fixture still gets extra time and penalties, and that a type 5 fixture still gets the defensive instruction defaults.